Several identifiers in the charting code are cryptic two- or three-letter names that say nothing about what they do. Among them are the text-drawing flags enum `DT`, the label-list factory `LabelList.JG()`, the palette's series-colour array `ate`, its lookups `LD` and `LC`, the constant-line colour `ElementColor.UL`, and a layout method `LS`. This data editor rendering code and its neighbours are hard to read and review because of them. They should all get descriptive names, with rendering, layout and colours staying exactly as they are now. This is a readability cleanup only, with no change in behaviour.

The data editor's painting code builds its text formats by OR-ing members of the `DT` enum, such as `align|DT.VCENTER|DT.SINGLELINE` for row labels, `DT.RIGHT|DT.VCENTER|DT.SINGLELINE` for data cells and `DT.CENTER|DT.VCENTER|DT.SINGLELINE` for headers. It hands the result to `DrawText.FromDT`. The left or right alignment comes from `RenderHelpers.IsRightToLeft` on the owner chart's culture. When label lists are missing, it fills `m_labelsY` and, in the non-generated branch, `m_labelsX` with `LabelList.JG()`, which returns an empty list that nobody fills. The code is correct, but a reader has to look up what `DT` and `JG` mean every time.

The problem is purely naming. `DT` reads like a variable name, not a flags type. `JG` hides the fact that it is a factory for an empty list. The same thing happens in other places: `Palette.ate`, `LD`, `LC`, `ElementColor.UL` and `LS`. I want every name to state its purpose. The enum becomes `DrawTextFlags`, the factory becomes `CreateEmpty`, the palette array becomes `seriesColors`, and the lookups become `GetSeriesColor` and `GetElementColor`. The element colour becomes `ConstLine`, which sits next to `ConstLineText`, and the layout routine becomes `CalculateLayout`.

I considered a `using DT = DrawTextFlags;` alias to keep call sites short, but that would leave the short name in view and defeat the purpose. A straight rename keeps call sites a little longer but self-explanatory. I am keeping `FromDT` as it is, because its comment describes Win32-style DT flags and the name still fits that meaning. The enum's member names (LEFT, CENTER, RIGHT, VCENTER, SINGLELINE, NoClip, End) stay unchanged, so only the type qualifier moves. Flag values are also untouched, so `FromDT`'s alignment mapping and `Has`'s bitwise checks behave exactly as before. That includes `LEFT` being zero, which `Has` deliberately treats as never set.

Every reference has to move in the same change. In this file that means the five `FromDT` call sites and the two `JG` calls. Elsewhere it means `DrawText`'s field, its constructor and `Has` signatures, and its internal flag checks. It also covers the title and constant-line `DrawText` constructors that pass `End` or `NoClip`, the label accessor that returns an empty list, and the colour-picker command that indexes the series array. The constant-line initialisation and the `TempValueMarker` call need the new name too, as do the palette's element-colour table, the display's colour overrides and `RenderLayers`. Other files probably reference these names as well, so I will search the whole project.

One edge case is that `ConstLine` must not collide with any existing `ElementColor` member. Since `ConstLineText` already exists next to it, I still need to check that the enum holds no `ConstLine` entry. The `internal` visibility of `CreateEmpty` and the palette members stays the same. `DrawTextFlags` is public, though, so renaming it is a breaking change for any external caller that spelled `DT`. That needs a look before release.

No behaviour changes, so the best test is that the build succeeds and existing rendering output is identical. A small unit test on `DrawText.FromDT` should check that `CENTER`, `RIGHT` and `VCENTER` map to the expected `StringAlignment` values. A second test should confirm that `LabelList.CreateEmpty()` returns a list with a count of zero. A palette test should show that `GetSeriesColor` wraps negative and out-of-range indices as before, and that the constant-line element still defaults to red.